The toXML method on the hint class is hard to read because of its local names. The StringBuilder is called AA, which says nothing about what it holds. The XmlWriter is called aXR, which reads like an XmlReader. Anyone comparing this serializer with the matching reader code, or checking it against the attribute and element constants, gets misled. I want the local names in this method to say plainly what they are. The XML it produces must stay exactly the same, so that saved hint files and code that reads them back keep working.

Today toXML builds a StringBuilder named AA and gets its writer settings from TXMLOperator.InterWriteSettings. It opens an XmlWriter named aXR over that builder. It writes the C_Hint element with the C_HintID, C_Type, C_Enabled, C_Group and C_Description attributes, then the four quota elements formatted with CultureInfo.InvariantCulture.NumberFormat. It closes the element and the document and returns the builder's string. The behaviour is fine. The trouble is the names. The "R" suffix suggests a reader, and AA means nothing, so anyone placing this method beside the parsing side of the class has to stop and check which object is which.

I will rename the builder to SB and the writer to aXW. The "a" prefix matches the existing aXWS for the settings, so aXW reads naturally as the writer built from them. I considered going further and introducing a shared helper for writing hints, but that would change structure as well as names, and this task is about clarity only. A pure local rename keeps the risk close to zero.

Edge cases are few because nothing else changes. The attribute order stays the same, the invariant-culture number formatting stays the same, and so does the GetEnabledStringFromBool round-trip noted in the comment. The using block still disposes the writer before SB.ToString() is called, so the output is still flushed before it is returned. I only need to be sure that every aXR and AA reference inside the method is renamed, with none left behind. These are locals, so nothing outside the method can refer to them. Other methods in the file may use the same AA/aXR pattern and would probably benefit from the same cleanup, but that still needs a look.

A test should pin the output byte for byte. It should serialize a hint with known values, including fractional quotas under a non-invariant current culture, and compare the result to the expected XML string. It should also read that string back through the existing parser and confirm the round trip, especially that the Enabled flag comes back with the same value.